Each plugin exchange test class (EMF, HPGL, DXF, LilliCad and others) carries its own copy of the same helpers. They define their own ARGB colour constants, their own point-comparison asserts and the same open-a-file-through-the-importer setup. In the EMF tests, the paste tests also repeat the new-page-plus-paste-host setup. These copies drift apart; "Green", for example, means different colours in different classes. The EMF tests should use shared test helpers for colours, point checks and opening files, with paste setup written once. Every assertion must check the same values as it does now.

Today the EMF test class defines its own Red, Blue and Green constants. It has two private asserts: AssertPoint(x, y, actual) compares with CadPoint.PointEQ, and AssertPoints(xy, actual) checks the count and then each pair. Its Open writes the bytes and wires up an ImportEmf through a PluginFileReader with FileExchangeHost.CreateDllInfo. It then calls PreProcess, loads the document and selects the last page. Paste and PasteEmfGivesNewShapes each repeat the same steps: NewDocument, AddNewPage, construct PasteEmf and wrap it in a PasteHost. The HPGL, DXF and LilliCad test classes hold near-identical copies of all of this, so the fix is to share it across the test project, not to tidy one file.

In this file I'll lean on the shared pieces. I'll import the colour constants statically from a shared Argb holder in the test model namespace, and the point checks from a shared Geo helper in the plugins test namespace. Open collapses to writing the file and calling FileExchangeHost.Open with a fresh ImportEmf. The paste setup moves into one private CreatePaster that prepares the page, hooks the host and returns the PasteEmf. Paste keeps its own command list and calls OnPaste on that plugin. PasteEmfGivesNewShapes also needs the plugin itself, because it pastes a second, empty stream and checks for null. That is why the helper returns the plugin and not the shapes. I could instead have put CreatePaster on the shared host. But only this file pastes EMF, so a private helper is enough.

The new Points helper takes the actual points first and the expected coordinates as trailing params. The old AssertPoints took them the other way round. Every AssertPoints call site has to be rewritten with the order swapped, and I have to keep each coordinate list exactly as it is. Single points go through Near(x, y, actual), which probably uses the same PointEQ tolerance. I still need to confirm that, because a looser or stricter tolerance would quietly change what the tests accept. HPGL uses the CadPoint-to-CadPoint form of Near with its Plot helper. The shared helper should therefore offer both overloads.

One edge case needs care. This file's Green was 0xFF008000, but DXF and LilliCad used 0xFF00FF00 for Green, and the shared constant will most likely follow those. If I just drop the local constant, the text colour assertion in the EMF open test would quietly expect a different colour and fail, or worse, be "fixed" the wrong way. So I'll spell out unchecked((int)0xFF008000) at that one place. Red and Blue match the shared values, so they can go.

PasteEmfGivesNewShapes used scope.Document.PageManager, while CreatePaster reads CadDocument.GetInstance().PageManager. Under DocumentScope these are probably the same instance, but I should check before relying on it. The other classes change in the same sweep. HPGL and DXF cut their local Open down to a call to FileExchangeHost.Open, drop ShapesOf and import FileExchangeHost statically. LilliCad drops its static constructor that registers the code-page provider and writes with a Shift-JIS encoding exposed by the shared host. That means the host has to take over registering the provider.

No test adds new behaviour, so what must stay pinned down is equivalence. Every coordinate, colour, count, short-name sequence and angle check stays exactly as it is. Paste still yields new shapes and a null result for an empty stream, and the command count stays at two. A clean run of the whole exchange suite, with nothing skipped, is the real check that the shared helpers compare points and colours the same way the local ones did.